The ArcGIS elevation manager computes the wrong geographic bounds for the elevation area it requests, so the fetched terrain does not cover the visible map. The requested area should span the visible tiles plus a margin, so elevations line up with the map.

Going by the offsets, centerPosition holds tile indices at MapControl.zoom. The code subtracts 1 for the top-left corner and adds tileCountX/tileCountY plus 1 for the bottom-right, with tileCountX and tileCountY derived from the map size divided by 256 plus 2. It then passes these tile-space values to projection.CoordinatesToTile, which converts in the opposite direction. That treats tile numbers as longitude and latitude, so tlx/tly and brx/bry come out as tile numbers again. They end up in pendingOriginX/Y and pendingMaxX, which are probably meant to be geographic bounds for the ArcGIS request, so the requested area ends up wrong.

The fix is to call TileToCoordinates with the same arguments, same zoom and same padding. Nothing else needs to change, as long as the pending bounds are consumed as longitude and latitude downstream, which I should still confirm. A test should check that for a known center tile and zoom, the top-left bound is the coordinate of the tile one step up and left, and that tly comes out greater than bry.